A customer added through File > Customer File (Global) cannot be used in Orders > Order Entry. New billing and ship-to records leave every text field the user did not type into as null, and order entry and order printing read those fields as strings. Picking a brand-new customer for an order therefore breaks instead of filling the header. A new customer and its ship-to should be usable straight away: the order header should show their billing, ship-to, address, terms and ship-via, and the saved order should keep those values.

Today the Customer form builds a new billing row with NewBillingRow and sets only a few fields itself: c_custno, c_company and c_active. Adding a ship-to creates a row with NewRow, sets c_shipno and c_custno, and copies a fixed set of contact and address columns from the billing row. Every other string column stays DBNull until the user types into it. Order entry and printing treat these columns as plain strings, so a customer with any untouched text field probably fails when the order header pulls it in.

I could make every reader in order entry and printing tolerate DBNull, but those reads are probably spread across many places, and I would likely miss some. A database default would not help either, because the row is read in memory before it is ever saved. The simplest fix is to start rows in a clean state. Right after NewBillingRow, and again right after the ship-to NewRow, I loop over the table's columns and set each column whose DataType is String to "". Then the existing code sets its own values on top, so c_custno, c_company and c_shipno are still assigned as before. On the ship-to side, the copy from the billing row runs after the blanking, so copied values still win. Columns that are not strings, like c_active, are left alone.

One edge case matters: billing values copied into the ship-to row. Since the billing row now holds "" instead of null, the ship-to gets "" for fields the user skipped, which is what I want. I also expect the Required checks on the form to behave the same, because they test for blank text, not for null. That still needs a look before I rely on it.

The existing test helper NewCustomerWithShipTo only fills the company and phone, so it cannot show whether the address, terms and ship-via reach the order. I extend it to set c_addr1, c_city, c_state, c_zip and c_terms on the billing row, and c_shipvia on the ship-to, and I widen its summary to match. Other tests that call it should be unaffected, because they only look at company and ship-to presence. "Net 30" and "Truck" probably have to exist as choices in order entry, so the new test calls OrderEntryTests.AddTermsAndShipVia, and OpenCurrentPeriod as well, before logging on.

The new test, NewCustomerIsChosenInAnOrder, opens OrderEntry. It waits for the loading thread to finish, adds a record, chooses the order type, types customer number "000000" into m_BillFilterCustNo and clicks CmdSetShipTo. It then captures the header fields as one joined string: customer and ship-to numbers, the company names, the phone, the composed address "12 Elm Street - Dayton,OH 45402", terms, ship-via, and warehouse "001". After entering a PO number, it applies the header, cancels out of the lines, and saves, answering Yes and closing the PrtOrders dialog that the save opens.

Last, the test reads the Master table back and checks that there is exactly one order. That order must have the invoice number shown on the form, the customer and ship-to numbers, company, terms, ship-via, PO and address. This pins the whole path from customer file to saved order, not just the absence of a crash.